The uploader creates data contexts for short one-off jobs and never releases them. Examples are fixing up the next sales, card and settle transaction numbers, and reading a coil for a sync request. Each call leaves a context, and probably its database connection, open until the garbage collector gets to it. In a long-running uploader this can exhaust connections. Every short-lived context should be released as soon as its work is done.

`FixupNextSalesTranNumber`, `FixupNextCardTranNumber` and `FixupNextSettleTranNumber` each ask `_uploaderSvc` for the highest transaction number for `MachineSerialNo`. Each then creates a `DataModelDataContext`, calls `CorrectAutoIncrement` with highestNum + 1 and returns without disposing the context. The sync path elsewhere does the same when it loads a `Coil` by `RecordID`. Because nothing disposes these contexts, their connections stay with them until finalization. Under steady upload traffic they can pile up.

The fix is to scope each context to a using block that wraps just the one call. I prefer that over sharing a single long-lived context across these methods. The sync comment says each request reads its coil through its own context so it sees the current row, and a shared context would probably cache stale entities. For the coil query I declare `coil` outside the block and assign it inside, so it is still usable afterwards. I use `FirstOrDefault` so the query runs before disposal. Any lazy-loaded navigation on `coil` after the block would then fail, so the code after it still needs a look. The remaining `new DataModelDataContext()` sites also need checking. A test should confirm that the auto-increment value still comes out as highestNum + 1, and that the coil is still loaded correctly once its context is closed.